The plugin keeps its own copy of the 16 in-game chat phrases, because ChatText.dschat could not be used here. When a chat code arrives, the copy can drift from the list the phrase buttons send from, so the wrong text may show. Chat codes should always resolve against the same list the buttons use.

Today chattext maps a code to text through a private static array, phrases. It holds the 16 VN strings copied by hand. Its comment says it matches ChatText.dschat in content and order, and that the real table isn't used because it needs the game-play classes. The lookup returns the phrase when the code is from 0 up to one less than the array length, and an empty string otherwise. The weakness is the duplication. Any reordering or edit of dschat silently changes which phrase a given code means on one side only.

Since ChatText is apparently reachable from this file now (the game-play scene is being wired into the build), I'll drop the copy and index ChatText.dschat directly. I'll keep the same bounds check against its Length, so out-of-range codes still give an empty string. I should confirm that ChatText compiles in this assembly, and that reading dschat doesn't pull in scene state at static initialization. A test should send a known chat code and check that the shown text equals the matching dschat entry, plus a negative or too-large code yielding empty.